The bridge update classes, this notification update among them, call the robot's identifier a "device id". That clashes with the DeviceId meaning of a device/command group in DeviceCommandId. It leaves it unclear which id is meant. They should use robot terminology, so the two concepts stay distinct.

Today NotificationUpdate stores the string it receives as _deviceId and passes it, with the model number, to RobotProvider.Instance.GetRobot. The result is cast to RobotBase and handed the native notification. That string identifies a robot, not a device. Elsewhere the codebase is moving DeviceCommandId to named DeviceId values such as Core and Sytavan, so "device id" now means the command group. Keeping the old name here invites confusion between the two.

The fix is a pure rename of the field and the constructor parameter to _robotId and robotId. Perform keeps the same call and cast. I am not changing the GetRobot signature or the types, so behaviour is identical. The same rename has to be applied across the sibling bridge updates: SignalStrengthUpdate, RemoteSignalStrengthUpdate, and the firmware NotificationUpdate, ProgressUpdate and ErrorUpdate. I should check whether any callers use named arguments like deviceId:, since those would break. Tests need only confirm that Perform still routes the notification to the robot returned for the given id and model number.